The tab strip control and the main window's status strip carry behaviour the program does not appear to use. The tab strip reacts to pages being removed and selects pages as they are added, and the status strip can show an error count that nothing ever requests. Cut both controls down to what the program actually does, so they are smaller and easier to maintain.

Today the tab strip's item collection overrides RemoveItem to call OnItemRemoved, which takes the control out of Controls and reselects the first remaining page if the selected one went away. OnItemAdded also selects the new item when nothing is selected, unless m_bInitializing is set. That flag exists only to suppress the selection while the form adds its pages between BeginInit and EndInit, and EndInit already selects the first page when nothing is selected. My understanding is that the forms add all their pages inside that window and never remove them at runtime, but I still need to check every caller before relying on it. If that holds, the removal path and the flag are dead weight. OnItemAdded should keep adding the page hidden, then lay out and invalidate.

Two edge cases need care. A page added after EndInit with nothing selected will no longer be selected automatically. Removing a page would leave its control behind and could leave m_selected pointing at it. I will leave a short comment on BeginInit stating that pages are added during initialization. In the status strip, SetShowErrors is probably called without an error source, so its body, the errors label and ShowErrors can go, and System.Linq with them. A test should confirm that after EndInit the first page is selected and visible.